The comments around the object-list count in this routine name the wrong field offset. They say the count is loaded from 0x138 past $s2, but the code reads 320 bytes past it. Anyone reasoning about which word controls how many list entries run is misled. The comments should match the field the code actually reads.

Both reads of the count compute c.S2 + 320u, which is 0x140, and pass that address to mem.ReadU32. This happens before the first list is entered and again after each Dispatcher.Call in the loop. The instruction annotations above those reads, and the note saying a routine that changes the word changes how many entries run, all say 0x138. That is 312, a different word eight bytes earlier. The logic and the signed compare depend only on the computed address, so the mismatch is in the documentation, not the behaviour.

I am keeping the 320u arithmetic and correcting the three comment references to 0x140. Changing the code to match the comments would move the read to another field and alter how many entries run. Since only comments change, no test can observe this. The useful check is that both reads keep using the same offset. I should also search related routines for other mentions of 0x138 for this count, because the same wrong offset has probably been copied into other notes.